Category numbers are hard-coded as bare integers all over the UI, game and database code. Code like `i == 0 || i == 2 || i == 3` or `AddOrRemovePicture(2, …)` gives no hint of what each number means: favourites, imported photos, work in progress, or completed pictures. This makes the code hard to read and easy to break. Every use of these special categories should refer to them by name, with behaviour unchanged.

The database class keeps favourites, in-progress and completed pictures as lists of (category, picture) index pairs. It decides which categories get that treatment with literal checks against 0, 2 and 3. Those checks appear in the save routine, in GetPictureIndex, and in the loop that reloads indexes from PlayerPrefs. The save routine also appends a progress value only when i is 2. Category 1, the imported photos, is referred to by its raw number in MainUI and PictureUI. Game and PictureUI pass 2 and 3 straight into AddOrRemovePicture. Nothing ties these numbers together, so one wrong digit silently breaks favourites or progress tracking.

I'll define named public constants on Database: FAVORITE, MYPHOTOS, WORKING and COMPLETE. Other scripts can then write Database.MYPHOTOS, and inside the class the bare names work. Constants rather than an enum keep the values as plain ints. That matters because they index the categories array and end up in PlayerPrefs keys such as i + "PicturesCount". The values must stay exactly 0, 1, 2 and 3 so that saved data and array positions still line up. The loops over 4 and over categories.Length stay as they are. Every caller has to change in the same pass: MainUI's trash and add-photo logic, PictureUI's rotate and favourite checks, and Game's working/complete updates. The comments there still say "category 1" and are probably worth a look. There is no behaviour change to test, so the check is that saving and reloading favourites, progress and completed lists gives the same results as before.